When the viewpoint list control loads and the server can't be reached, the web request throws and the user gets an unhandled exception instead of a sensible message. The load should instead tell the user that the network connection failed, stop the periodic refresh, and exit the application cleanly. Separately, every request in this control reads the server response but never releases the reader or the response object. These connections pile up on each timer tick and on each point deduction, and they should be released once the data has been read.

Right now ViewPointList_Load builds a WebRequest to the showViewPoint.jsp page on StrUrl.url. It reads the whole response with a StreamReader, splits it on '|', and fills listView1. None of that is guarded, so an unreachable host surfaces as an unhandled exception from the load handler. The timer handler and the point-deduction path use the same pattern. They create the request, get the response and its stream, and call ReadToEnd. The StreamReader and the WebResponse are never closed. HTTP connections are pooled and limited per host, so unclosed responses probably exhaust the pool. The 30-second timer would then start stalling.

For the load failure, I'll wrap the whole body of ViewPointList_Load after the Scrollable line in a try. It needs a catch on Exception. Requests can fail in several ways: a WebException, or an IOException while reading. Parsing a malformed reply could also go wrong. The user-facing outcome is the same for all of them. In the catch I stop viewPointTime first, so the timer doesn't fire and throw again while the message box is up. Then I show "网络连接失败！！" with the caption "提示信息" and call Application.Exit. Without the load data the control has nothing useful to show, so I don't try to keep a degraded UI alive.

For the leaks, I'll call sr.Close() and wResp.Close() as soon as ReadToEnd returns, before any parsing. That applies in the load handler, both reads in the timer handler (sr/wResp and sr1/wResp1), and the deduction request. Using blocks would be more idiomatic, but they would re-indent large existing bodies. Explicit closes right after the single read keep the change small. If ReadToEnd itself throws in the load handler, the catch exits the app anyway. The timer paths don't gain error handling here, and whether they need it still needs a look.

The test should stand up the fake server and load the control normally. Then it closes the server and adds a second ViewPointList to a new form. It should assert that exactly one dialog titled "提示信息" appears and is answered with OK, rather than an exception escaping.